Faction checks all over the battle code compare `Camp` against bare literals, 1 for the player's side and 2 for monsters. Examples are `SyncPvpRole`, the monster and summon roles, the camera, the skills and the PvP result window. Nothing tells a reader what 1 or 2 means, and a mistyped value would go unnoticed. Every place should use named camp values, and behaviour must stay exactly the same.

In `SyncPvpRole`, three places compare `_camp`/`Camp` with the literal 1. The first picks the "Player" or "Enemy" GameObject name prefix. The second picks the friend or enemy `ParticleProgressBar` type. The third picks the MON or HERO fly-text style. Other classes use the same literal: `MonsterRole`, `MobaPlayer`, `SummonRole`, `ObjectBase`, `LevelBattleScene`, the 802/803 sync skills, `PlayerController`, `SyncPvpBattleWin` and `MyCamera`. They also use 2 for monsters, in `MonsterRole`'s default `camp = 2` and in `ObjectBase`'s click-area check. I'll add named values `Camps.PLAYER` and `Camps.MONSTER` holding the existing numbers. They are compile-time constants, because C# default parameter values such as `camp = Camps.MONSTER` must be constants. A static readonly field or an enum would break those signatures, or force casts everywhere `Camp` is an int.

This is purely a rename of literals, so every branch must keep its current meaning. That includes the counter-intuitive case in `CreateFlutterWord`, where the player camp gets the MON style. I'm not changing that here; it only needs a look later. Each `== 1` becomes `== Camps.PLAYER` and each `== 2` becomes `== Camps.MONSTER`, with `!=` checks and defaults converted the same way. After the change, a search for any remaining bare camp literals in other files is still needed. Tests should pin the current outcomes: the GameObject name prefix, the blood bar type and the fly-text type for each camp, and the default camps of `MonsterRole` and `SummonRole`.